Assert-level log entries never reach the Unity console. A failed assertion is formatted and passes the filter, but its LogType writes nothing, so it disappears without a trace. The same silence hits the Trace, Debug and Assert extension helpers on objects and log-property holders. These messages should show up in the console, with an assert appearing as an assertion.

Today, after LogToUnityConsole builds the message, it switches on info.uLogType. Error and the other listed types each call a Debug method. The LogType.Assert case just breaks, which the class doc and the inline comment both admit. Assert-level entries are therefore dropped. The fix is to make that case call Debug.LogAssertion with the built string and `context as Object`, which matches how the sibling cases pass context. It is better than rerouting Assert rows through LogError, because the console then marks the entry as an assertion. Both comments that describe the empty case have to go. The remark about unlisted types such as Exception still throwing ArgumentOutOfRangeException stays accurate.

Separately, the LogEx extension methods LogTrace, LogDebug and all four LogAssert overloads have empty bodies. They need to forward to Log.Trace, Log.Debug and Log.Assert with StackTraceIgnore. The Object overloads pass the object as both context and properties. A test should confirm that trace, debug, a failed LogAssert and Log.Assert(1 > 2, …) all reach the captured lines, and that LogAssert(true, "kept quiet") does not.